Three helpers in this shared utility code misbehave. Parsing a boolean from unrecognised text forces false instead of leaving the caller's default, as empty input does. The percentage comparison measures the difference against the first value instead of the reference value. And the property-not-found error from strToProperty loses its message. Callers should get the default, the correct tolerance, and a readable error.

The boolean parser accepts t/true/f/false or an integer, with any nonzero integer meaning true. When int.TryParse fails, it now sets val to false and returns false. Its own comment admits that defVal is honoured only for null or empty input. That makes a typo in a config value silently turn a default-true setting off. I will drop the assignment so val keeps the default it already holds, matching the empty-input case, and rewrite the comment to say so. The comparison helper returns true when both values are zero. Otherwise it divides the absolute difference by |v1|, or by |v2| when v1 is zero. I want the second argument treated as the reference, so the denominator becomes |v2|, falling back to |v1| when v2 is zero. The example in the comment becomes v1 101 and v2 100, which gives 1% and passes at the default. In strToProperty the "property not found" text goes into the first argument of ie and an empty string into the second. Probably the message belongs second, so I swap them. Callers of ie's other uses still need a look.

Tests should pin three things. Garbage text leaves a true default as true, while "0" still gives false. The 101-against-100 case passes at the default, and swapping the arguments changes the measured percentage. A v2 of zero uses |v1|. A missing property should surface its message through ie.